The recycler control has two problems. When its auto-swipe timer fires, the swipe animation runs on a background thread. After the view is detached and reattached, for example when navigating back to a page, the fully-visible-item change notifications stop arriving. Both should work reliably: the animation should run on the UI thread, and item change notifications should keep coming after reattach.

Today TimerOnElapsed calls StartSwipeAnimation directly. As the comment above it notes, System.Timers raises Elapsed on a pool thread, so view work such as smooth scrolling runs off the UI thread. That can throw or misbehave. Marshalling through the view's own Post fixes it without switching timer types. It also keeps the existing SetAutoAnimationIfConfigured flow intact. One edge: Post does nothing useful once the view is detached, so the timer is probably stopped on detach. I should check that.

For the scroll listener, the visible-items listener is probably removed and nulled when the view detaches. Nothing recreates it in OnAttachedToWindow. So I'll rebuild it there only when _onFullyVisibleItemChanged is set and _onRecyclerScrolledVisibleItemsListener is null. That null check avoids stacking duplicate listeners. It should forward the index to OnFullyVisibleItemChanged and set _scrolledByUser, matching how the original setup likely wires it. Tests should cover a detach and reattach followed by a scroll, and confirm the timer-driven swipe executes on the main thread.